ApplySettings decides whether each sensor (temperature, pressure, humidity) reads from the instrument by checking a property called EnableReadFromInstrument. The name suggests availability or enabling, not the user's choice, so a comment has to explain it. I want the three checks to read the user's "read from instrument" selection under a name that says exactly that. This keeps the logic clear and the behaviour the same.

Today ApplySettings tests _dialog.Temperature, Pressure and Humidity through EnableReadFromInstrument. When that is true, it clears ManualOverride on the matching sensor and adds a "read from the instrument itself" line to the description. Otherwise it writes the dialog's Value into the sensor. The comment above the temperature branch says the getter returns whether "read from instrument" is selected, not whether the sensor exists. That comment is there because the name invites the wrong reading: anyone skimming would take "Enable…" to mean the option is available. The fix is to use ReadFromInstrument, which names the selection itself, in all three branches. I'll keep the comment, reworded, so it still explains the branch. No other file should need to change, so I need to confirm that ReadFromInstrument is already public on the dialog's sensor setting type. I also need to check that it returns the same selected state that EnableReadFromInstrument's getter returns. If instead it reports availability, this change would alter behaviour rather than just clarify it.

The else branches, the override assignments and the description strings stay as they are. A test for each sensor should pin down both paths. With read-from-instrument selected, ManualOverride must end up false and the "read from the instrument" line must appear in the returned text. With it deselected, the sensor's Value must equal the dialog value and the "Set the … to" line must appear.